The account sum by date and account gives -1000 cash for the party on the second test day, as if that day's receipt had not been entered. The receipt falls before the cut-off on that day, so the first table should show -700, agreeing with the customer list and the second table.

The test builds a party with a sale and a receipt. The customer list already reports -700 cash for it, and the second table of GetAccountSumByDateAndAccountID(D2, a) also reports -700. Only the first table's assertion expects -1000, the sale alone. That expectation treats D2 as if nothing dated on it counts. The receipt, though, is dated on D2 and falls before noon, so it lies inside the range the first table covers. The correct figure is -700. The comment that follows, that up to the first day the summary shows the sale alone, still holds. It is about the summary up to the first day and the ledger from the second, not this sum on D2.

I am correcting the first table's expected value to -700 and adding a short note on why the receipt counts. I am not touching the second table's -700 or the customer-list check. I still need to look at how the query bounds the date, inclusive or exclusive and with or without the time of day, to confirm that a receipt dated before noon on D2 is meant to count. That bound is what the test should pin down.